The column-range class COLS, used to group sheet rows and columns by SA type, is getting clearer names for its start and end bounds. The code in this file that builds those ranges still uses the old names Debut and Fin, so it will not compile once the class changes. This file needs to follow the rename so the project builds again. The ranges it produces, including the first and last visible table columns and the handling of merged cells, must stay exactly as they are.

This file fills COLS objects in two places. The first walks rows and stores them in _plagLignes. When it meets a new typeSA it sets the start bound. For an unmerged cell it moves the end bound to that row. For a merged cell it steps through MergeArea.RowCount rows, updating the end bound and adding each row to ListIdxCol. The second walks the columns of the header sheet. It sets the start bound on the first occurrence of each typeSA, records NumPremColTab for the first such column whose row-0 text does not contain "MASQUER", and then takes NumDerColTab from the end bound of the last typeSA seen.

The only cause here is the member rename on COLS. So I am swapping Debut for debCol and Fin for FinCol at every assignment and read, and touching nothing else. The casing of debCol next to FinCol is inconsistent and it is unclear why, but the callers have to match whatever the class declares. The row-based pass now writes row numbers into column-named members. That reads oddly, but it is how the class is shared, so I keep it as it is. The comment above NumDerColTab still calls the end bound Fin, and it is worth updating to the new name.

Because nothing in the logic moves, a test should confirm the results are unchanged. For a sheet with a merged SA cell, every covered row should land in ListIdxCol and the end bound should be the last covered row. NumPremColTab should skip columns marked MASQUER. NumDerColTab should equal the last filled column. Any other file that reads Debut or Fin also still needs a look.